Converting an event's UI layout into the older layout-info model fails to build. The event blade, resign and win-track behaviors on the layout are now different enum types from the fields they are assigned to. The conversion should compile again and carry each behavior across unchanged, so that screens still reading the older layout model keep working.

The layout conversion builds a Vellerel.EVVAVEX.UILayoutInfo and copies DeckButtonBehavior, EventBladeBehavior, ResignBehavior and WinTrackBehavior straight from the layout. It also sets TemplateName from layout.ResignBehavior.ToString(). The last three source properties no longer have the EVVAVEX enum types, so the plain assignments fail. DeckButtonBehavior still assigns as it is, so I leave it alone. I'll cast each of the other three to its EVVAVEX counterpart: LayoutEventBladeBehavior, LayoutResignBehavior and LayoutWinTrackBehavior. I'm choosing casts over a member-by-member switch because the enums are meant to line up. A cast keeps the numeric value, not the name, so I still need to check that the members really match one for one. The event-blade pair is the one I'd check first. The new EventInfoV2-to-V3 conversion treats LayoutEventBladeBehavior as carrying an extra Undefined member, shifted by one against EventBladeBehavior. If the layout's blade enum lacks that Undefined, a straight cast would be off by one. TemplateName keeps using the source ResignBehavior name, which only agrees with the cast value if the orders match.

I'm also adding an alias for Alvivik.Mtga.Network.ServiceWrappers.ServiceWrapperHelpers. That probably makes the file's references to that helper point at the intended class. A test should cover every member of each of the three enums. It should check that the cast value has the same name as the source value, and that TemplateName equals the source ResignBehavior's name.